Farm designation picks the wrong cells. Surface farms only accept indoor cells, and underground farms only accept outdoor ones. That is backwards: tilled soil grows only outside, and outdoor mud only dries. Surface farms should take outside cells and underground farms inside cells, so that planted farms actually work.

Today the cell check accepts a cell only if it is walkable, has no wall, ramp, designation or proposed job, has the configured FarmMaterialID floor, and has cell.Outside equal to mUnderground. The comment even spells out the intent as "both flags are true together or false together". That means a surface farm (mUnderground false) only takes cells that are not outside, and an underground farm only takes outside cells. That is the inverse of what the crops need. Surface tilled soil grows only outside, and underground mud left outdoors just dries. The fix is to require cell.Outside != mUnderground. I am keeping the material and walkability checks as they are, and rewriting the comment so it states the real rule rather than the equality.

The existing test builds tilled-soil cells with Outside = false for a surface farm, which encodes the wrong rule. It needs to set Outside = true so a surface farm still gets its cells. The test should pin down both directions: a surface farm accepts outside farm-material cells and rejects inside ones. An underground case asserting the opposite would probably be worth adding too.